The game root setup forces a fixed rendering order on its cameras, giving the scene camera depth 0 and the UI camera depth 1. That order is meant to be decided elsewhere, so bootstrap should create both cameras with their default depth.

Right now MakeCamera takes a depth argument, attaches a Camera to a new GameObject parented under GameRoot at local position (0, 0, -100), and sets cam.depth. The setup code passes 0 for SceneCamera and 1 for UICamera. That hard-codes which camera draws on top inside the bootstrap, which conflicts with deciding draw order in one other place. I am dropping the parameter entirely rather than passing a neutral value, because an unused depth argument invites someone to set it again.

MakeCamera then just returns the result of AddComponent<Camera>(). Parenting and position stay the same. Whatever now orders the two cameras probably lives in the other files that change with this. I still need to check that it runs after the cameras exist, since root is activated at the end of setup. A test should confirm that both cameras come out with default depth and that the UI still draws over the scene once the real ordering logic has run.